Two problems in the dynamic form renderer on mobile. Date fields can fail to parse, or show the wrong date, when the device's regional settings differ from the format the stored value was written in. Separately, single-line and multi-line text fields stay editable even when the form is opened read-only. Dates should load the same way on every locale, and text fields should respect read-only mode.

The date control fills dateBox.Date with Convert.ToDateTime(ctrl.Value), which parses with the device's current culture. A value stored as something like "03/04/2024", or in a format a given locale does not accept, then either swaps day and month or throws, depending on the phone's region. I'll pass CultureInfo.InvariantCulture so parsing no longer depends on the device. This assumes the stored values are in an invariant-compatible format, which I still need to confirm against whatever writes ctrl.Value. I'm choosing this over an exact-format parse because I don't know the single format every producer uses. A test should load the same stored date under cultures such as en-US and en-GB and get the same Date.

For the text entry and the editor, BaseEntryBox.IsEnabled is hard-coded to true. The class already has a FormInReadOnlyMode flag, so I'll set IsEnabled to !FormInReadOnlyMode. I should check that the other control builders already honour the flag. A test should open a read-only form and confirm both text controls are disabled.